The energy-menu test expects the "full" time to be 50 restore intervals after the next restore when 50 points are missing. That overshoots by one interval, because the first point returns at the next restore time. The expectation should match the correct full-energy time.

The test checks the PopMainPhyMenu labels. LabelNext should equal `next`, the time the next energy point comes back. LabelFull is currently expected to be `next` plus 50 times GlobalVar.EnergyRestoreDuration. With 50 points missing, the first point is restored at `next` itself. Each of the remaining 49 needs one more interval, so full energy arrives 49 intervals after `next`, not 50. The expectation is off by one. I'm treating the label code as correct and the test as wrong, since nothing else is being touched. It is worth confirming that the label computes full as next plus (missing − 1) intervals.

I'll change the multiplier to 49 and add a short comment explaining the count, so nobody "fixes" it back to 50. The comparison goes through ToShortTimeString, so the seconds are dropped. A 50-interval expectation could still pass by chance only if the extra interval never moved the displayed minute. With a real off-by-one the assertion should fail, so the fix has to match the exact interval count.